The status response reports a fixed version string, "0.2.26", instead of the agent's actual build version, so clients and diagnostics can show a stale version after a release. Also, the attachment reader applies its own literal 6 MiB size limit rather than the limit used elsewhere for chat input, so the two can drift apart. Both values should come from their single source of truth.

Today the "status" case in Controller returns an anonymous object whose version field is the literal "0.2.26". Nothing ties that string to the build, so it can get out of step with the real build. The build-level class AgentBuild is already used in this file for the Collaboration switch, and I'll report AgentBuild.Version from there. That keeps one place to change per release rather than adding another constant here. The rest of the status payload (processId, bridge status, running, activeTurns, remoteCount, lastRemote, settings) stays as it is.

The attachment loader rejects files whose Length is at most 0 or above 6_291_456. I'll compare against ChatInput.MaxFile so the read path can't silently allow or refuse a different size than input validation does. The bound has to stay inclusive on the upper side and still reject empty files. I need to check that MaxFile really is 6 MiB as the comment says. If it isn't, the comment needs updating. It also has to fit in an int, because the code then casts source.Length to int to size the buffer. A test should check that status returns the build version. Another should check that a file of exactly MaxFile bytes loads, and that a zero-byte file and one of MaxFile + 1 bytes both throw "Invalid attachment size."